Two places in the vitals view model convert a value to text by first casting it to object and then calling ToSafeString, once for _chartDetails.SelectedProcedure and once for _compValue. The casts add noise and make readers wonder whether they are needed. Tidy these calls so they read plainly, without changing what the screen loads or returns.

Right now the procedure lookup passes ((object)_chartDetails.SelectedProcedure).ToSafeString() into GetEditableProcedures. The complication default sets complicationValue from ((object)_compValue).ToSafeString() when pr_complication_default equals 1. Both explicit object casts look redundant. ToSafeString is probably an extension method on object, so calling it directly on the value should pick the same overload with the same result. I'll drop the casts and keep everything else as it is.

The one thing to confirm is that no more specific ToSafeString overload exists for the real types of SelectedProcedure or _compValue. If one did, removing the cast could quietly switch which overload runs and change the text produced. I'll check this, and also check that these members aren't dynamic, since that could change how the call is bound. If a test is added, it should check that the procedure string passed to GetEditableProcedures is unchanged. It should also check that complicationValue still comes out as the same text as before, for example "4500" as the nearby comment describes.